The custom text box control gives callers no way to read where the current selection begins, and no way to select a range, using plain character offsets. Callers such as find or replace code need this, the way a standard TextBox allows, without dealing with internal text positions.

Inside the control, the selection is kept as two internal text positions, selStart and selEnd. The anchor can come after the caret, so selStart is not always the earlier one. Private helpers already convert between text positions and absolute character indexes: getAbsoluteCharIndexFromTextPosition and getTextPositionFromAbsoluteCharIndex. There is also a private setSelection that takes two positions. So I don't need new conversion logic. I only need thin public wrappers that work in absolute indexes.

For the start, I convert both ends and take Math.Min. Backward selections then still report the lower index, and an empty selection reports the caret. I mark it Browsable(false) like the nearby SelectedText property so it stays out of the designer. SetSelection converts both indexes and hands them to setSelection. It passes start and end through in order, so callers can make reversed selections on purpose. I still need to check how getTextPositionFromAbsoluteCharIndex handles out-of-range or negative indexes, since SetSelection does no clamping of its own. Tests should cover selections that span line breaks, a backward selection (start should be the minimum), and that setting a selection then reading SelectedText gives the expected substring.